Three test classes each keep their own private helper that walks a window's controls, nested ones included, and one of the copies is written differently from the others. The walk should live in one place in the shared test environment, so every UI test finds controls the same way.

Today the same recursive walk sits as a private static All in StartTests and in the MainForm window test, and a third copy in DocumentFormTests is written as a yield-based iterator instead. They should behave the same, but three copies can drift. The shared TestEnv helper class already holds setup used across test classes, such as Unlicensed and the company creation, so that is where the walk belongs. I am making it public there as All(Control), using the LINQ form with SelectMany. That means this file now needs System.Collections.Generic, System.Linq and System.Windows.Forms.

Every call site then has to change to TestEnv.All, and each local copy goes. That covers the Btn helper, the tab selection, the login and backup lookups, and the document form lookups. The order must stay as it is now: a control first, then its descendants. Some callers rely on .First(), so order matters. Others rely on .Single(), so a control must never be yielded twice. The tests that already exist, which find buttons and grids this way, pin that down.